When an ObservableString_UIManager node leaves the scene tree and later enters again, each submit in a linked LineEdit, or each selection in a linked OptionButton, sets the string more than once. Each submit or selection should set the value exactly once, however often the node is re-added.

The exit path, probably _ExitTree, currently does only one thing: it unsubscribes from my_ObservableString.OnUpdate so that a removed manager is not refreshed. The handlers on the controls stay attached: updateFromLineEdit on each LineEdit's TextSubmitted and updateFromOptionButton on each OptionButton's ItemSelected. The comment I'm adding assumes the controls are linked up again on the next entry. I still need to check the entry path to confirm it subscribes these same handlers. If it does, each re-entry stacks another delegate, and one submit runs the update several times.

I'll mirror the existing OnUpdate unsubscribe in the exit path. It walks my_LineEdits and my_OptionButtons and removes the handlers, skipping null entries. That is cheaper and more symmetric than guarding the subscription with a flag. A test should remove the node, add it back, submit once, and assert the value was set once.